The playground view refers to engines and ports by names that no longer match how the rest of the app talks about them (Engine0/Engine1, NIM2/NIM8). Other parts of the app use other names again for the same two engines and ports. Everything should use one left/right naming, so the code stays consistent and engine selection and fibre visibility keep working.

Right now the view finds out which engines are active by masking the `Engine` flag set with `Engine.Engine0` and `Engine.Engine1`. It also decides whether each fibre view is visible by checking whether any available engine sits on `PhysicalPorts.NIM2` (left) or `PhysicalPorts.NIM8` (right). The related service and view models each use their own labels for the same two engines and two ports: `One`, `FirstBit`/`SecondBit`, `Engine1`/`Engine2`, `PortA`/`PortB`, `SM`/`MM`, and `SMModule`/`MMModule`. I'm unifying all of them on `LeftEngine`/`RightEngine` and `PhysicalPorts.Left`/`Right`. Here that only means swapping the identifiers, not changing any logic.

The behaviour should stay as it is. The checks still use `(engine & flag) > 0`, so when both flags are set both engines show as active. Ports other than left and right are still ignored for fibre visibility. The nearby comments still mention Engine0/Engine1 and NIM2/NIM8 and probably need a look. A test should check three things: `LeftEngine | RightEngine` marks both engines active, a single flag marks only its own engine, and each fibre view is visible only when an engine exists on the matching `Left` or `Right` port.